RotateElementAsBeam names its angle "degrees", but the value goes straight to a Revit call that expects radians. A caller who trusts the name would rotate beams by the wrong amount. Separately, GetImageFromSymbol never releases the preview bitmap it creates, so each call leaks a graphics object.

RotateElementAsBeam builds a vertical line through the base point and passes its angle unchanged to ElementTransformUtils.RotateElement, which works in radians. Its own comment admits this, but the parameter is still called degrees. I could convert inside the method by multiplying by π/180. That would change the behaviour for every caller that already passes radians, and that is probably all of them, because the code has always sent the value through as is. Renaming the parameter to radians and rewording the comment keeps the behaviour and makes the name honest. I still need to check each call site to confirm it really computes radians. A test should rotate a beam by Math.PI/2 and check it ends up perpendicular to where it started.

In GetImageFromSymbol, the System.Drawing bitmap comes from GetPreviewImage or the other branch, gets saved into a MemoryStream, and is then dropped without being disposed. A Bitmap holds a GDI handle, and previews are built for many symbols, so these handles pile up. I'll wrap the existing variable in a using block alongside the stream, so it is disposed once it has been saved. The BitmapImage is built from the stream, not from the bitmap, so disposing the bitmap after the save should be fine. That is worth confirming when I read the rest of the method.